When a catch ball is set up again after an earlier throw, the old ball effect and sprite stay in the scene, so duplicate visuals pile up. Resetting the ball also leaves curve-motion state from the previous throw. Each throw should start clean.

The setup method in PetCatchParabolaBall puts the rigidbody back into kinematic mode without gravity. It then assigns this.ball from EffectManager.ins.CreateEffectByName(ballUrl) and parents it to the transform. Nothing releases the effect the field held before. The sprite field probably gets reassigned the same way further down. Reusing one ball leaves the earlier effect and sprite objects alive as children, and they keep showing. I plan to destroy the existing ball and sprite game objects, if present, before creating new ones. I prefer this to reusing the old effect because ballUrl can differ between calls.

The reset method restores resetPos, reactivates the object and zeroes m_index. It leaves isCurveMove and pointItem alone, so a ball reset mid-curve can carry on curving or start from a stale point. I will set isCurveMove to false and pointItem back to 1. That value of 1 is what I take as the starting point index, and I still need to check it against the field's initialiser and how it is used. A test should set up the ball twice and confirm only one effect child remains. It should also reset during curve movement and confirm straight motion starts from the first point.